Prices in the menu store, for gem bundles and the starter pack, should come from the store catalogue. They come out blank when the game restarts within the same run. In that case the store is already initialised, so the freshly loaded currency bundles never get their localized title, description and price. Every load should show catalogue prices, not only the first initialisation.

Right now Initialize returns early whenever IsInitialized or initializing is true. The only place that copies localizedTitle, localizedDescription and localizedPrice onto each currencyBundleData is OnInitialized, which the store calls once. After a restart, GlobalAppData.instance.currencyBundles holds new bundle objects, but Initialize bails out and they keep empty fields. I'll move the copying loop into a private method that reads from the stored storeController instead of the controller parameter. OnInitialized calls it after saving the controller. Initialize calls it and returns when already initialised. The initializing case still just returns, since OnInitialized will fill the bundles once the store answers.

I'm not re-registering products or re-initialising the store. The controller already has the catalogue, and a second initialisation would probably be rejected or duplicate listeners. The loop assumes every bundle ID is in storeController.products, as the existing comment says. That holds only if a restart loads the same bundle set, so it probably needs a look. A test should start at the menu and check the gem bundle tiles and the starter pack's priceTF show catalogue prices such as "$0.99".